In the result list grid, the state column's span builds its resource key from the row's state value without checking it first. A row with no value or no state therefore fails while the grid renders. Such rows should render with no key on the span, the same way the text does.

Right now the MVCViewSpan for the state cell is built with a key made by concatenating "CommonLibrary.Common.BaseState", a dot, and item.Value.State.Value.ToString(). That key is computed before any HasValue check. The existing comment even says so, and says the cell needs a row where both the value and the state are present. When item has no value, or its State is empty, reading .Value probably throws during construction. The HasValue checks further down never get a chance to run.

I want to keep the existing construction and guard only the key argument. When both item.HasValue and item.Value.State.HasValue hold, the key stays exactly "CommonLibrary.Common.BaseState.X". Otherwise the span gets a null key, which matches the keyless text path. I am not restructuring the block around an outer if, because the span still has to exist with its Id, ValueNode and ParentElement. I will update the comment to match. A test should render a row with a missing item value and one with a missing state, and check that neither throws and that both spans have no key. A third row with a state should keep the usual key.